In the GeneXus programs that use pr_telsalia, several navigation and scan-end routines close a different cursor slot than the one they ran. In this file, move_next and move_previous leave their query cursors open and may close unrelated ones. Each routine should close exactly the cursor it used.

move_next and move_previous run a lookup, set A895CveFolio and RcdFound112 when a row is found, and then call pr_telsalia.close with 4 and 3. Those numbers probably do not match the slots the lookups run on. The same mismatch turns up across many generated programs, and some even carry comments saying the close hits slot 1 rather than the scan cursor. So the real cursor stays open after each navigation, and a slot that some other path may still need gets closed. By my reading, these two methods execute on slots 13 and 14, so those are the numbers they should close. I still need to check the execute calls to confirm.

I could renumber the queries to 4 and 3 instead, or close every cursor. Both risk disturbing other routines that share those slots. The safer fix is to close the slot each method actually runs, just as in the sibling ScanEnd and move_* routines. The close still runs whether or not a row was found. A test should step next and previous repeatedly across the first and last records. After each step, the used slot should be closed and the other cursors should be untouched, and RcdFound112 and A895CveFolio should keep behaving as before.